In level74kodgame, the static language lookup table is held in a field named `ho`, which says nothing about its purpose. Give it a descriptive name, the same one the other level scripts use for their tables, so the language-label code reads clearly and matches across levels.

In level74kodgame the retry-label code checks a static Dictionary<string, int> named `ho` for null. If it is null, it fills it with the language keys such as "ingilizce". It then calls TryGetValue with the saved `dilsecimi` to get `simdikidil` and switches on that value. The table is built once and shared by every instance. A language missing from the table keeps the Turkish default label. The only problem is the name: `ho` hides that this maps a language to its index. The same pattern is being renamed to `dilsirasi` in level1kodgame, level53kodgame and level55kodgame, so I am using that name here too rather than picking a new one.

The rename covers the field declaration, the null check, the assignment and the TryGetValue call. Nothing else changes: the lazy build, the keys and the switch all stay as they are. There is no local named `dilsirasi` in this method, so the new name does not clash here, unlike in level55. I should still search the project for any other use of `ho` in this class. Behaviour is unchanged, so compiling plus a quick check that each language still sets the retry label is enough.